Several test classes built on the shared ClassicGame base keep their own copies of the same helpers. These include filling defence 0 with a red and a yellow ball, and finding a Builder emitter from a quadrant and an index. Spawn also repeats that lookup, and it makes a stray GetComponent call whose result it throws away. The duplication should go: each piece of logic should live in one place so the test suites stay consistent as they grow.

Right now Spawn in ClassicGame picks the quadrant's BuilderList with a chain of ternaries, indexes it, and calls CreateBall. Before that it calls GetComponent on BuilderList1[0] and ignores the result, which is pointless. SpecialBallTests has a private Emitter with the same ternary chain. ClassicFlowTests' EmitterOf inlines it yet again from BuilderInfo. SpecialBallTests and ScoringTests each carry an identical private FillDefence0, which touches triangle 0 with ball 1 and triangle 1 with ball 0.

I'll lift Emitter(quadrant, index) and FillDefence0 into ClassicGame as protected members. Spawn will call Emitter, and the dead GetComponent call goes away. I'll delete the private copies from the subclasses; they would otherwise clash with the base members. EmitterOf becomes a one-line call to Emitter using BuilderInfo[0] and BuilderInfo[1]. One behaviour point: any quadrant other than 0, 1 or 2 still falls through to BuilderList4, the same as in all the copies. Nothing new needs testing. The existing scoring, special-ball and flow tests exercise these helpers and should keep passing unchanged, and that is the check here.